The porter formulas borrow unrelated constants: walking speed scales with skill through the shop customer chance, and sacks per hour divides by the noodle satiety value. Both happen to equal the right numbers (0.3 and 60) today, but tuning shops or food would silently change porter output. Porter math should stand on its own values.

Right now PorterLoadedSpeed and PorterEmptySpeed compute 1 + ShopCustomerChance·skill and 1.45 + ShopCustomerChance·skill, and PorterSacksPerHour divides NoodleSatiety by the round-trip time. The doc comments admit this: ShopCustomerChance is 0.3 and NoodleSatiety is 60. The results are correct only by coincidence. The 0.3 is the skill-to-speed gain, and the 60 is the number of minutes in an hour, because the trip time (PorterTripMeters over each speed plus PorterTripPauses) is measured in minutes. Neither has anything to do with shops or satiety. I'll write the literals 0.3f and 60f in place and reword the comments so they explain the actual meaning, with the trip sum described as minutes.

Because the values are the same, the numbers do not change: at skill 0 a trip is about 34.8 minutes and the rate is about 1.72 sacks per hour, and at skill 1 the speeds are 1.3 and 1.75. I could add new named constants, but using the literals keeps the change small. Other callers that may lean on these coincidences still need checking. A test should assert PorterSacksPerHour(0) ≈ 1.72 and the skill-1 speeds. It should also assert that these results stay the same when ShopCustomerChance or NoodleSatiety is changed.